Each time the row-reordering behavior attaches to a XamDataGrid, it adds another application-wide mouse-press handler that can never be taken away again. Every view that opens leaves a handler behind. That handler keeps the old behavior, and with it the old grid and view, alive for the rest of the session, and each press on any grid then runs through all the stale handlers. Opening and closing views repeatedly should not pile up handlers or leak memory. A press on a grid using the behavior should be handled exactly as it is now, and grids without the behavior should stay untouched.

Right now OnAttached calls EventManager.RegisterClassHandler for UIElement.MouseLeftButtonDownEvent on typeof(XamDataGrid), passing a delegate bound to the instance method XamDataGrid_MouseLeftButtonDown. That method compares the sender with DataGrid, so only the handler belonging to the pressed grid does any work. Class handlers are global and permanent, though. Every attach registers one more, and each delegate roots its behavior instance, which holds dataGrid and keeps the whole view reachable. The leak and the growing per-click cost both come from registering inside OnAttached.

Class handlers can't be unregistered, so moving the call to OnDetaching won't help. What I need is a single registration. I'll put it in the existing static constructor, which already builds DragOverBrush and DragOverStyle, and make the handler static. Once it's static, it can't compare against an instance field any more, so it needs some way to tell whether a sender grid has the behavior attached. A static list or dictionary of grids would simply move the leak somewhere else. A ConditionalWeakTable keyed on the grid fixes that: the key is held weakly, and the value, the behavior, lives only as long as the grid does. OnAttached then records AssociatedObject with AddOrUpdate, and the handler checks TryGetValue on the sender. A comment in OnAttached explains the weak hold, and the comment describing why one handler serves every grid moves next to the registration.

Making the method static means the rest of its body can't touch instance state such as dataGrid or DataGrid. I have to check that it doesn't. If it does, it must take the behavior from the table's out value instead of discarding it. I also need to look at whether OnDetaching should remove the grid's entry, so a grid whose behavior is detached while the grid stays alive stops being treated as attached. AddOrUpdate covers the case where the same grid is attached twice.

A test should attach the behavior to several grids one after another and confirm that a press on an already-selected row is consumed once on the right grid. It should also confirm that a grid without the behavior behaves as before. Finally, after a view is dropped and garbage collection is forced, a weak reference to its grid and behavior should come back empty.